The visualizer crashes when an image has no detectable content, such as a blank or uniform canvas. Instead of producing a bounding box, the cropping step ends up with an inverted rectangle, and later drawing of the gray gradient box fails on zero or negative sizes. Blank input should render normally, treating the whole canvas as the content area, without throwing.

The cropping code scans the image for content and leaves bx, jobbx, felso and lenti as the found box. It then adds a 60 px margin (tarhely) and clamps to the canvas. When no content pixel is found, the scan probably never updates the initial extremes, so jobbx ends up below bx or lenti below felso. The margin logic then grows an already inverted box, and the later width and height come out negative. I'll detect that inverted state right after tarhely is set and fall back to the full canvas (0..image.Width, 0..image.Height). The existing clamps then pin it to the canvas edges. I prefer this to special-casing every later use, because one fallback keeps the rest of the pipeline unchanged.

Separately, the gradient fill builds a LinearGradientBrush from sx, sy, sw, sh. That brush throws when the rectangle has zero width or height, so I'll skip both the fill and the DarkBlue outline unless sw and sh are positive. That guards the case whether the cause is blank input or a degenerate layout. Tests should cover a fully blank image producing a full-canvas crop without exceptions, and a zero-width box drawing nothing instead of throwing.